Each host-driven test class builds its own saved-game folder, and they do it in different ways. Battle tests count levels played and the next level, phase tests take a star count per level, and settings tests have a phase-one-only builder. The copies disagree on small points: which tutorials are marked done, how phases unlock, and what the highest opened level is. Some tests also cut screens out of the output by hand. I want one shared way to describe a player's progress for every test class, so the saves agree. Level 1's first-win checks belong with the tutorial tests.

Right now the battle test class has a private Played(played, next, stars, extra) helper. It gives levels 1..played the same star count, marks all sixty tutorials done, unlocks phase 1 and every phase a played level falls in, and stores open_max_level_id as next minus one. The phase tests have their own Played(int[] stars, params int[] rewarded). That one takes stars level by level, marks only the played levels' tutorials done, unlocks phases by total stars at five per phase, sets IsGetExtraReward from stars / 3, and stores open_max_level_id as stars.Length. The settings tests have a third builder, PhaseOnePlayed, plus ad-hoc After and Between string slicers. The phase tests have ScreenAfter.

So the same idea, "this player has played this far", is written three times, and the three save slightly different worlds. A test that passes with one builder can rest on an accident of that builder, like every tutorial being done. I want one helper in SaveSetup that every class calls. It takes the per-level star array because that is the most expressive of the three forms. It also takes an optional next level and an optional callback for extra saves. Keeping the battle-style signature would not cover the phase tests, which need uneven stars and rewarded phases. The star array covers the battle cases with Enumerable.Repeat(3, n), so I import it statically to keep the calls short. Slicing screens goes through HostRun.Screens everywhere in place of the private substring helpers.

The edge cases come from the differences between the old builders. Played(0, 1) used to mark every tutorial done. The shared helper marks only the played levels' tutorials, so a new player starting level 1 with the tutorial skipped needs tutorial_1 saved through the callback. The level-41 obstacle test passes 45 levels, which covers tutorial 41. The phase-5 finish test used extra: 0. With the shared helper, the extra-reward flag comes from whatever rule it applies to three-star levels. I still need to check that this doesn't change the stage-finish screen the test expects, "Text_Star: 15/15" with no success UI. Phase unlocking now follows stars and no longer comes from the levels played. With full stars that should open the same phases, but I'll confirm that for the level-41 save.

The first-win scenario in the battle tests drives a new player's guided level 1 and checks gold 530 and maxStars 2. That is really tutorial behaviour, and the tutorial tests already play the same slashes. I move the "progress kept" check there: 2 stars and 30 gold, with a restart on the same folder. The battle test keeps only the level-2 replay. Its saved folder comes from the shared helper with one star on five levels and next level 2. I read ES3SettingsFile from that folder after the replay.

The replay assertions then carry the save checks. The success screen shows "Text_Gold: 30", the saved params.Gold matches 600, and maxStars matches 3 after the 41.7 % cut. The 600 has to come from the helper's starting gold plus what the replay awards, so I'll verify it against the real run and not just trust arithmetic.

Other files change along with this. The phase and settings classes drop their builders and slicers and call SaveSetup.Played. The settings class's summary no longer mentions saved progress or the SDK's answers, which probably live with other tests now. The tests should pin down that every save produced by SaveSetup.Played starts Play at the intended level, with the intended tutorials skipped.